The task base class, like the other task-description and UI scroll classes, calls engine services through short, unqualified names such as DataService, SceneService, Text, StringHelper and UIService. These calls should go through the project's shared API entry point, the same way other game-logic code reaches these facilities, so that each call site clearly names its source. The wanted outcome is a pure rename with no change in behaviour. Chunk lookup, the NPC spawn fallback, description text and panel opening must all behave exactly as they do now.

Right now GetLocalPosition asks DataService whether TaskDataService is running and uses it to get the inner-city chunk position. If the result is Vector3.zero, it falls back to SceneService's MainCitySceneService and calls SceneHelper.GetNpcBronPosition. ResolveDes formats the description through Text.GetTaskString. The locate path splits PanelName with StringHelper.Split and opens the resolved type through UIService.Open. All of these are bare static names, and that is the problem. The plan is to reach every one of them through an API prefix, and the sibling task classes and the vitality scroll cell are being converted the same way.

I am going to write the full API.X path at each call site. A using alias or a local wrapper per file would also work, but it would hide the access point, and the other files use the explicit prefix. I also need this file to read the same as the rest. Generic calls like Get<TaskDataService>() and StateRunning<T>() should keep their type arguments, and the null checks on dataser, sceneser and SceneHelper stay exactly where they are.

Some things should stay untouched on purpose. A chunk that really lies at the origin still drops into the NPC fallback. ResolveDes still assumes taskData is non-null. The temspace.Length == 2 check is unchanged. Other files that still use the short names need a search before I can say the move is complete. OperationActivityService.OpenDynamicFun in the scroll cell keeps its bare name, so I should check whether any other unqualified services are left behind. For tests, I want the build to compile with the API names resolving. I also want to confirm that a zero chunk position still gives the NPC spawn position, that the description key from TaskDefine.TaskDes resolves the same text, and that a "x,ClassName" PanelName still opens the right panel.